The form can only play patterns it generates. It has no way to take an existing audio file and turn it into a pattern. I want to open a recording (wav, aiff or mp3), play it back, and watch one pattern row appear in the pattern box for each block of audio. Each row should show the block's dominant note at its level, and a silent block should show an empty row.

Right now the form has only the Player side: Play and Stop buttons that drive the module and write rows into patternTextBox. I am adding a processor group with Open, Play and Stop. Opening creates a Processor over an AudioFileReader, with a callback that analyses each block before it is played. The analysis takes the strongest FFT bin, maps it to the nearest note (A4 = 440 Hz = 57), restricts it to the range NoteStr can name, and scales the peak level to 0–64. The player and the processor share the pattern box, so starting either one has to stop the other. Clearing the box also has to wait until the old run stops, so that no stale row appears after the clear.

The form-level test should pin down the whole path end to end. I write a stereo file with three blocks of C4 at half amplitude and then one silent block. I open it, play it, and pump messages until more than four lines exist. The pattern box should then read three identical rows "|C-401v32...", one empty row, and a trailing empty line. This checks the mixdown to mono, the note mapping, the level of 32 for 0.5, and that silence gives an empty cell. I need System.IO in the test file for Path.GetFullPath.